The TimeLine drawing code still refers to the text-rendering helper by its old name, TextPainter, in its drawing method signatures. That helper type has been renamed across the control. Every drawing path needs to use the new name so the control builds again and keeps drawing text the same way.

In this file, DrawItems takes a TextPainter parameter named textPainter, and the internal DrawItem takes one named formatStringAlignmentCenter. DrawItems uses it for per-item text and switches the painter's alignment to Far, then back to Center on return. With the helper type now called TextDrawer, these signatures no longer line up with their callers or with the renamed type. The same holds in the sibling partial files for DrawRows, DrawRowHeader, DrawRowBorder, DrawLowerScaleIntervals and GetItemWidth, and for the casts on null arguments and the `new TextPainter(...)` construction.

I am changing only the type names and keeping the parameter names, so call sites and documented behaviour stay untouched. The alignment switch and the selected-style layering are left as they are. The casts of null to the type in owner-draw paths have to follow the rename, or they name a type that no longer exists. The compiler is the main check here. A rendering smoke test should still confirm that item text keeps Far alignment and that the painter returns to Center afterwards.